The WiX binding can't yet describe a basic installer. There is no typed way to build a Directory tree, a DirectoryRef, a ComponentGroup, a Merge with its ConfigurationData, an Upgrade with its UpgradeVersion entries, or the small reference elements (ComponentRef, ComponentGroupRef, MergeRef, IconRef, BinaryRef). Feature can't be created with its attributes and can't take components or a condition. As a result, a Product with a directory tree and a feature referencing its component can't be written as one nested expression. It should be possible, and it should print as WiX XML with the namespace declared only once.

Feature is already declared here as a NotMixed element, and its existing partial has indexers that chain children. It has no constructor that records its namespace, its name or its attributes, though. Its indexers also don't cover the children a feature needs most: Component, ComponentRef, ComponentGroupRef and Condition. The other elements that make up an ordinary product layout don't exist as classes at all. That gap is why nothing like Directory("TARGETDIR")[Directory("INSTALLFOLDER")[Component[File]]] followed by Feature[ComponentRef] can be written.

I'll follow the pattern the rest of the file already uses instead of inventing a new one. Each class gets an internal constructor that calls SetUp with the wi/2006 namespace and the element name. It records the required attributes with AddRequiredAttribute and the rest with AddOptionalAttribute. Keeping the constructors internal means instances come from the schema object, which owns the Implementation. Each allowed child type gets two Add overloads: a single item goes to AddLinkedNodeOptional and an IEnumerable goes to AddElementList. Each also gets a matching indexer that calls Add and returns this, so nesting reads as a single expression. A looser design with one Add taking any element would be shorter, but it would lose the compile-time check that, for example, SymbolPath goes under Directory and not under DirectoryRef.

The children follow the schema. Directory takes Component, nested Directory, Merge, SymbolPath, and Element.Element for anything from other namespaces. DirectoryRef takes the same set minus SymbolPath. ComponentGroup takes Component, ComponentRef, ComponentGroupRef and Element.Element. Merge takes ConfigurationData, and Upgrade takes UpgradeVersion and Property. The pure references (ComponentRef, ComponentGroupRef, MergeRef, IconRef, BinaryRef) and ConfigurationData and UpgradeVersion are Element.Empty, so they accept no children. Feature gets only a single Condition indexer and no list form for Condition, because it holds one condition. Every attribute stays a string. I won't check Name against LongName or ShortName on Directory, and I won't check version bounds on UpgradeVersion against each other.

I'm adding Feature's new indexers in a second partial declaration of Feature, and each one calls Add on Feature. I still need to check that Feature's other partial really has Add overloads for Component, ComponentRef, ComponentGroupRef and Condition. If it doesn't, those must be added too. The new Comment indexers call Add(Comment), which I expect the base element class to provide; that also needs a look. Names like Element.NotMixed, Element.Empty and Element.Element probably resolve ambiguously because both TalnoTec.Xml and TalnoTec.Xml.Linked are imported. So I'll alias Element to TalnoTec.Xml.Linked.Element at the top of this file and the other schema file. The same clash probably affects Text in the mixed elements ShortcutProperty and RegistryValue, so their Text indexers should name TalnoTec.Xml.Linked.Text in full.

The schema also needs public factory methods that call these internal constructors, such as Directory_, Feature_ and ComponentRef_. Otherwise user code can't reach them.

A test should build a whole document. It should hold a Wix root with a Product, Package, nested Directories, a Component with a File, and a Feature referencing the component through ComponentRef. It should compare ToString against the exact expected XML. That pins down that xmlns appears only on the root, and that optional attributes left null are not printed. It also pins the attribute order: Id before Name on Directory, and Id, Level, Title on Feature, following the constructor calls. A second test should cover the mixed elements. It should check that plain strings and Text nodes both become escaped character content, so "a < b" prints as "a &lt; b", which guards the Text disambiguation.